The post-processor still uses the old HDF wrapper library (HDFPInvokeDotNet) and the old progress type, ProgressReporterBase. The rest of the mapper is moving to H5Assist and to the reporter type ProgressReporter. Until this class moves too, it won't compile against the new libraries, and callers holding the new reporter can't pass it in. Separately, callers that ensure the post-process file exists then have to work out its path on their own. They should get the file name back directly from EnsurePostProcess, with behaviour otherwise unchanged.

Right now PostProcessor imports HDFPInvokeDotNet and reads HDF data through its H5Reader, for example when opening _resName in PostProcessWithVerticalChunkingInternal. Every public entry point that takes a ProgressReporterBase falls back to ProgressReporterBase.None when given Nothing. EnsurePostProcess is a Sub: it checks NeedsBaseFileUpdate, calls CreatePostProcessBase if needed, and returns nothing. A caller that wants the resulting file has to rebuild the path itself, even though the class already holds it in _filename.

The need comes from the library switch across the project. Other layers such as GateOpeningLayer, StructureOutletOverrideLayer and RASResultsMap are moving to H5Assist, and their signatures now use ProgressReporter. This class passes reporters into SimpleComputeWindow.Compute and is probably called from code that now only has a ProgressReporter. So it has to use the same type, or nothing lines up. I'll swap the import to H5Assist. The H5Reader name stays the same, so the Using block around readerPreprocess shouldn't need more than the import.

For the reporter I'll do a plain rename of every parameter, the None() fallbacks, and the Action(Of ...) in EnsureIfPredicatePopup. I could add an adapter or keep overloads that accept the old base type, but that keeps the old library referenced, and other files are doing a straight rename. Consistency matters more. I'm assuming ProgressReporter exposes None along with the same ReportMessage and ReportProgress members; the RASResultsMap code calls ReportMessage and ReportProgress on it. The other member calls in this file should still be checked once it compiles.

Turning EnsurePostProcess into a Function that returns _filename is the smallest way to hand back the path. Existing callers that ignore the return value, like PostProcessWithVerticalChunking, still work, because VB lets you call a Function as a statement. I considered a separate read-only property. But returning the path from the same call that guarantees the file is current tells the caller the path points at an up-to-date base file. The doc comment should say that it returns the post-processing file name.

Edge cases: if reporter is Nothing, the None fallback still has to run before CreatePostProcessBase, so keep that order. The return happens whether or not the update ran, which is correct because _filename doesn't change. If CreatePostProcessBase throws, nothing is returned. That is the same as today, and callers shouldn't get a path to a half-written file. In headless mode EnsureIfPredicatePopup calls compute with ProgressReporter.None, so delegates such as AddressOf EnsureDV, EnsureDVSquared and EnsureShear must all now accept ProgressReporter. They will once every signature in the file is renamed together.

Other places still need a look: any caller that passes a ProgressReporterBase into these methods, and any code in this file using HDFPInvokeDotNet-specific members that H5Assist might name differently. A test should show three things. First, EnsurePostProcess returns the same path whether or not the base file needed rebuilding. Second, calling it with no reporter doesn't throw. Third, EnsureDV, EnsureShear and PostProcessWithVerticalChunking still produce the same datasets when given a ProgressReporter.